When a data table row has a non-numeric key, loading stops partway, but the load still reports success and the error log shows only the table type. A stopped load should count as failed, and the log should give the cause so broken data is easy to find.

Right now QGameDataTable's load wraps the row parsing in an outer catch. A non-numeric first cell makes Convert.ToInt32 throw, and that catch stops the rest of the table from loading. It then logs only eType.ToString() and falls through to return true, so callers can't tell a partial table from a full one. The comment even says so. I could keep the partial rows and add a flag, but the return value is already the success signal, so the simplest fix is for the catch to take the exception, log "Error on loading {type}: {exception}", and return false. Rows already loaded stay in m_containerData, which is what the existing test checks (only key 1 survives).

In TablesTests I'll extend the existing bad-key case. It should assert that a log line starts with "Error" and mentions FormatException. It should also assert that Load on a table whose only row has the key "X" returns false. The comments about returning true also need updating.